Two problems with the test modes dialog. Disposing a second, never-shown dialog while the first is still open frees the single-instance slot, so a third dialog can then be built with its panel. A data read failure before the panel is placed in a container crashes instead of showing an error. Both should behave properly and be covered by tests.

Today the dialog's Dispose always sets the static DispenseViewTestModes._this to null in its finally block. A duplicate dialog built while another is open never creates _selectTestModesPanel. Disposing that duplicate still clears _this, so the next dialog acts as if none were open. I'll clear _this only when it refers to the instance being disposed. That keeps the live dialog registered and still releases it on its own disposal. Clearing it from anywhere else would bring back the leak.

In the panel, the read-data catch passes this.Parent.Parent as the message box owner. If the panel is not yet in a container, Parent is null, so the handler itself throws. I'll pass a null owner in that case, so the error box is shown unowned.

Tests should pin two things. First, after the duplicate is disposed, a new dialog still has no panel while the first is open. Second, building a dialog while the controller refuses the data leaves an "Error" form as the last entry in Application.OpenForms, which the test then disposes.